The financial statements form (manufacturing, trading, profit and budget views) and several other forms build with a long list of compiler warnings about local variables that are assigned and never read. These include column handles from DataTable.Columns.Add, DataTables returned by the goods pricing calls, dialog results, an unused account name and an unused format string. The noise hides warnings that matter. We want these forms to build without those warnings while every statement, pricing branch and context-menu action behaves exactly as it does now.

The form keeps several throwaway locals. In the pricing block each branch calls a DAL_REPORT method such as Goods_Price_AVG, Goods_Price_Last, Goods_Price_FIFO or Goods_Price_Card for opening and closing stock. Some calls store the returned DataTable in dt1 or dt2 and others discard it, with no pattern. The real results come back through pric1 and price2 by ref or out. The table builders for dt_manfact, dt_trading, dt_profit and dt_budgget keep DataColumn handles (col1 through col11) that nothing reads. The two context-menu handlers fill v_acc_name and never use it. Several ShowDialog calls store a DialogResult nobody checks, the worker discards balance_profitt from Fill_Profit, and the completion handler computes fomate and then ignores it.

The cause is only that these values were captured and never read. I only drop the binding and keep every call whose side effect matters. The pricing calls have to stay because pric1 and price2 come from them. Columns.Add has to stay because it builds the schema. Fill_Profit has to stay because it fills dt_profit. ShowDialog has to stay because it shows the form. Using discards (`_ =`) would also silence the warnings, but a plain expression statement reads more cleanly and matches the lines that already ignore results. The same cleanup applies in the related forms: the parsed int in the bill number check, the formula calculator result, the currency flag columns, the one_op result and the combo box Add indexes. In each the call stays and only the name goes. int.Parse in the validation blocks must remain, because its exception is the validation.

Two removals are not purely cosmetic. The fomate line indexes [0] into DAL_GENERAL.dt_cur.Select("cur_id=" + parm.cur_id). If the currency is missing, that line throws today, and after the removal it does not. That looks like an accidental failure, not a guard, but I want to confirm nothing relies on it. If a format really is needed, it should be applied on purpose rather than computed and dropped. The v_acc_name lines call ToString on the result of GetRowCellValue for acc_name, acc_name1 or acc_name2. A DBNull turns into an empty string, but a null return would throw. Dropping the lines removes that failure path too. That is probably harmless, but I should check whether GetRowCellValue can return null for a focused row.

The worker keeps calling Fill_Profit(balance_trading) only for its side effect. I need to be sure nothing downstream expected the profit balance in a field rather than in that local. The balance was never read, so nothing could have depended on it.

Nothing else needs to change in the signatures. The DAL methods still return DataTables, and other callers may use them. Whether any caller needs those return values is a separate question for later.

Tests should confirm behavior is unchanged. For each price_type from 0 to 7, the opening and closing stock values must match what they are now. A price_type outside those branches must still leave both at zero. The manufacturing, trading, profit and budget tables must keep the same column names, types and order, because later code indexes by name. The inventory drill-down for accounts with opening and closing stock must still open frm_Material_Inventory with the right end_date. The build should no longer report unused-variable warnings for these forms.